Every test class for the PC Utility main window starts the form by hand. Each one repeats the same reflection code to build the application object and fetch its private main form, and each test body wraps its steps in Try/Finally just to close the window. In the display tests, every test also looks up the first device's diagram display and passes the form and display into each helper call. This hides what the tests check and makes them easy to get wrong. The tests should read as plain steps and assertions, with start-up and clean-up done once per class, and they should check the same behaviour as before.

Right now DisplayTests has its own private shared StartMain. It creates a PC_Utility.My.MyApplication, calls its private OnCreateMainForm through CallPrivate, reads the non-public MainForm property of WindowsFormsApplicationBase by reflection, shows the form and clicks New. All three tests then call it, get Device 1's DisplayNshape, and wrap everything in Try/Finally with main.Close(). The helpers ChooseTool, ClickAt and DragFrom are shared and take the form or the display as their first argument, so every call repeats those arguments. NShapeProjectTests and StartTests carry the same reflection lines, and RunCycleTests builds the form a different way again.

The other test files are moving to shared helpers: a StartMain() with no arguments, plus EnterScratchFolder and LeaveScratchFolder for the tests that need a copy of the project files. I want DisplayTests to use that same StartMain. Then the reflection code lives in one place and System.Reflection is no longer needed here. The New click is not part of plain start-up, because StartTests uses StartMain without it, so I keep that click in DisplayTests.

The way xUnit runs tests fits a per-class fixture well. It builds a fresh instance for each test and calls Dispose afterwards when the class implements IDisposable. So DisplayTests implements IDisposable. A ReadOnly main field is initialised from StartMain(), the constructor clicks NewToolStripMenuItem and stores main.frmDevice(0).DisplayNshape in a ReadOnly display field, and Dispose closes main. In VB, field initialisers run before the constructor body, so main is already set when the constructor uses it. Each test still gets its own window, as it does today, so the tests stay independent. I could have used a class fixture shared across tests instead, but the tests insert shapes and change lock and security state. Sharing one form would let that state leak from one test into the next.

With main and display as fields, the helpers become instance methods, and their signatures shrink to ChooseTool(title), ClickAt(x, y) and DragFrom(x, y, toX, toY). The test bodies lose their Try/Finally and the local lookups, and become straight sequences of steps and assertions. The assertions, coordinates and tool names stay exactly as they are now.

There are a few edge cases. If the constructor throws after StartMain has succeeded, for example during the New click, xUnit does not call Dispose and the window is not closed. Today the Try also only begins after StartMain returns, and the New click happens inside StartMain, so this is no worse than before. DisplayTests never needed a scratch folder and still does not, so it does not use the folder helpers. ClickMarksInitialStateUnlessLocked reads Shapes(1) and Shapes(0) and relies on the New click having produced an empty diagram. That stays true, because the click is still made once per instance before any test step runs.

No new test is needed for this refactor. The existing three tests are the check that behaviour is unchanged. Inserting Verify must still give True and False labels connected to the ellipse and enable Save. A click must still mark the initial state unless the lock is on. The online domain must still allow moving but refuse deleting or inserting. The shared StartMain also needs a look to confirm that it shows the form, as the old local copy did, so that the clicks on the display behave the same.